The DFP dashboard aspect no longer builds against the updated dashboard base classes. The base class has renamed its tree-building hook and the inherited adapter field, so this class's sealed override no longer matches anything, and its ValueUpdated subscribe and unsubscribe point at a field name that no longer exists. The class should compile again and behave as before: it should build and rebuild the advanced-view navigation tree for each root, and hook and unhook the adapter's value-updated notification exactly once. Until then the DFP aspect cannot ship alongside the other display aspects being moved to the new base.

This class overrides the base tree-building method as a sealed override named BuildNavigationTree. It subscribes dpNotifyAdapterValueUpdated to IDBAdapter_.ValueUpdated inside Initialize_Client, guarded by hasRegisteredAdapterValueUpdated, and unsubscribes in the matching teardown path, which clears the flag. The value-updated handler walks NavigationTreeNodes and calls BuildNavigationTree on a root when its sub-node is missing, or when a page that did not exist before is now usable.

The base class has changed. The hook that aspects override is now BuildTreeForAdvancedView, and the inherited adapter field is now _IDBAdapter. A sealed override of a method that no longer exists on the base will not compile, and neither will any reference to IDBAdapter_. The sibling DFP and LCD aspect classes are being moved to the same names at the same time, so I should follow the base class rather than add a shim.

I could keep a BuildNavigationTree method and forward it to the new hook. I won't. Nothing in the dashboard would call it any more, and it would only hide the fact that the override point has moved. So I rename the override and both internal call sites in the handler to BuildTreeForAdvancedView. I keep the sealed modifier and the null check on treeRoot as they are. I also update the comments that name the method, so they still describe the rebuild path correctly. The subscribe and unsubscribe simply point at _IDBAdapter, and the registration flag logic stays the same, so the handler is still attached at most once.

I keep the behaviour otherwise identical. That includes the ContainsKey and ContainsValue bookkeeping that lets a rebuild update existing nodes instead of duplicating them. The handler still calls the rebuild from inside the foreach over NavigationTreeNodes, and its comment already flags that this can modify the dictionary during enumeration. The LCD class copies the pairs first. That difference is worth a separate look, but it is not part of a rename. The other dashboard changes visible alongside this are the DeviceTypes value rename, the aliased using directives, the dropped BaseAspect cast on SAspect, the dropped CustomResControl.Initialize call, and the DevicePropertyState comparison. They live in sibling files. I still need to check whether this class touches any of those names.

A test should confirm that the DFP aspect builds and that the dashboard invokes the override when it builds the advanced view. It should check that two Initialize_Client calls leave exactly one ValueUpdated subscription, and that teardown removes it. Finally, it should confirm that a value update for a root with a missing sub-node triggers a rebuild of that root without duplicating pages.